The MEF200 record parser and the MEF200-2 record parser each decode the same record header by hand: the BCD date and time, the construction ID, construction number, worker ID and fusion count. The two copies can drift apart, and a fix to one would be missed in the other. I want that header decoded in one place for both record types, with the results unchanged.

Right now `work` marks `fu_data[e].available`, bumps `ba_data.ddata_cnt2`, and reads the header itself. Bytes 0 to 4 are BCD year, month, day, hour and minute, with "20" prefixed to the year, and `dateall` is built by adding 20×10^10 to the BCD long. `constID`, `constnumber` and `workerID` come from bytes 5, 14 and 17, each with its first BCD digit dropped. `fusion_count` is a UInt16 at offset 22. The MEF200-2 parser holds the same statements, and the layout comment says the 64-byte MEF200 record lays these bytes out identically. I am moving the MEF200-2 copy into an internal `Head` method on `WorkdataMEF2`, so this parser can call that method instead of keeping its own copy. A shared base class or a static helper would also work. A single method on the existing class is the smallest step, and the other parser already has to call it.

The main trap is `ddata_cnt2`. It counts records actually used, so it must be incremented in `Head` and nowhere else here, or each record would count twice. Once the header code goes, the local `Functions cmethod` looks unused, but I still need to check the rest of `work` before dropping it. The parsing from offset 40 onward stays as it is. A test should feed one fixed byte record through both parsers and assert the same date fields, `dateall`, the three IDs and `fusion_count` as before, plus an increase of exactly one in `ddata_cnt2`.